The test fixture's token builder always adds its default claims for the test user, even when a test passes its own claim of the same type. Tests that want another user or equipment get duplicate claims instead of an override. Passed-in claims should replace the defaults they name.

Right now the token claims are the fixed set (User, ApplicationId, Equipo, IdEmpleado, IdDocSesion) with the extra claims simply concatenated after them. If a test passes, say, a different "User", the JWT carries two claims of that type. The token handler probably serialises that as an array, so the API either sees the default user or fails to read a single value. Either way the test does not get the identity it asked for.

I will keep every default claim whose type does not appear among the extras, then append the extras. I considered collapsing everything into a dictionary keyed by type, but that would also collapse a test's own repeated claims. Filtering only the defaults keeps several extras of the same type intact. With no extras, the claim set stays exactly as before. A test should pin down that an overriding claim, such as another User, is what the API acts on and that no duplicate of that type reaches the token.